Showing, hiding or moving a position-tweened panel always requires passing a completion callback, even when the caller doesn't care about completion, so callers end up writing explicit nulls. New UI code wants to call these simply when no callback is needed.

Today ShowPanel, HidePanel and MovePanelTo on PositionTweenedPanel each take a System.Action callback as a required parameter. The tween-finished handler already checks callback_ for null before invoking it, so a null callback is fully supported. The only problem is that every caller has to spell it out. New panels are being added, such as a subclass for the objectives window, and the new alpha-tweened counterpart already treats the callback as optional. Keeping the two panel types consistent matters.

The lightest fix is to default the callback parameter to null on all three methods rather than adding overloads. Overloads would double the surface for no benefit, and existing calls that pass a callback keep compiling unchanged. HidePanel keeps with_delay required, and MovePanelTo keeps dest and delay required, because only the callback needs a default. A quick check should confirm that calling each method without a callback still animates and finishes without an error.